Some variable names in the game scripts say nothing about what they hold, and that makes the language loading and list-click code harder to read. In the XML language reader, the dictionary built for each language is called `obj`, so you have to trace the loop to learn that it maps tag names to translated text. In the list click handler, the parameter is called `gameObject`, which is easily confused with the component's own object, and a temporary has an unclear name. These should get descriptive names. Language loading and item selection must work exactly as they do now.

The reader walks each language element of the XML. For each one it creates a fresh `Dictionary<string,string>`, stores it in the private field `obj`, and fills it. Some child tags are added inside a conditional block. Others are added by a run of explicit name checks: AdReward, BuyPremium, and the Unlock… entries. The dictionary is then appended to `languages`, and `index` is incremented. The comments note three things. The list index lines up with `currentLanguage`, a key that appears twice throws from `Dictionary.Add`, and child tags that are not listed are skipped. None of that is wrong. The only problem is that `obj` tells a reader nothing. Every use of it is in code that is supposed to show what the dictionary means, so a generic name costs the most exactly where it appears.

I'll rename the field to `languageTexts`, because it holds the text entries for one language keyed by tag name. The same kind of cleanup is happening in the list click handler. There, the parameter named `gameObject` hides the inherited `gameObject` member inside `OnButtonClicked`, which is a real readability trap. It becomes `goClicked`, and `tGoSmall` becomes `goHorizontalItem`. Doing these renames together keeps the naming style consistent across the scripts.

The code itself suggests an alternative. Because the dictionary is recreated on every pass, it could become a local variable inside the loop rather than a field. I'm not doing that here. If any other method in the class reads the field, for example to get the last language's texts, turning it into a local would change behaviour. I still need to search the file for every remaining reference to `obj` and update it, so I'll know the answer then. A plain rename keeps the scope, the lifetime and the behaviour identical, and narrowing the scope can be a separate decision. The field is private and has no serialization attribute on it, so renaming it probably doesn't affect any saved inspector data. I'll still confirm that nothing reaches the field by name through reflection or a string.

Each `Add` call just gets the new receiver. The keys, the values and the order of insertion stay exactly as they are, including the stray trailing whitespace after the UnlockFlours line. A duplicate tag will still throw. Tags that are not handled will still be skipped, and the dictionary will still be added to `languages` once per language element. I'm leaving those semantics alone on purpose, so that this change cannot be mixed up with a behaviour change.

A test should check that loading the XML gives the same number of entries in `languages`, in document order, as before. For a sample language, lookups of AdReward, BuyPremium and each Unlock key should return the same strings. For the click handler, clicking an item named like "Item3" should still pick the same vertical and horizontal children. A compile check across the project is the other thing to pin down, since a missed reference to the old name would fail there.